The helper class of C++-parsing routines goes by an opaque name, and so do its methods. Calls such as the type-name splitter are unreadable at the call sites. Give the class and its methods names that describe what they do, and update every caller so the project still builds.

In MemberReference, each parameter's type text is cleaned up: "const " is stripped and trailing '*', '&' and spaces are trimmed into a marks string. The result is then passed to Copyright_LorriVik_g1816._g1858, which splits it into a type name, template arguments and an array suffix. TypeName.Split already documents this split, giving "std::vector<int>[4]" as "std::vector", "<int>" and "[4]". Its name should say so, not hide it. The class also holds the collection-type checks, the block-type detection and the block-start writer, and callers in several files reach these through the same opaque names.

I am renaming the class to ExpressionHelper and the splitter to SplitTypeName. I'm only changing names: arguments, out parameters and behaviour stay identical. I will not wrap the old names in forwarding shims, which would keep the noise alive. Every reference has to move together, including the static constructor and comments that mention _g1899. A full build is the real check. The existing conversion tests should pass unchanged, particularly parameters with pointers, templates and default values.